When the console app installs or configures an agent, two things go wrong. First, an elevated run of the same executable can fail, and setup carries on as if it had succeeded. Second, the tenant database context opened for the setup is never released. Failures of the elevated run should be logged and should stop the operation. The tenant context should be freed however setup ends, so connections don't pile up.

In the setup path, the code creates `_CosmosProTenantDatabaseContext` from the factory for the tenant and then runs its checks, but nothing disposes that context. If a check throws or returns early, the context and any connection under it stay open. I want a `using` declaration right after it is created, aliasing the field. That way disposal happens at the end of the method on every exit path, and I don't need to restructure the method into try/finally. The other jobs that create tenant contexts probably need the same treatment.

`RunCurrentAssembly` starts the executable with the "runas" verb and waits for it. It reads `ExitCode` and then ignores it, and it never disposes the `Process` returned by `Process.Start`. I'll dispose `p`. On a nonzero exit code, I'll log through Serilog with the arguments and the code, then throw, so callers stop instead of assuming the elevated step worked. A test should cover two cases: a child exiting nonzero should surface as an exception carrying that code, and a zero exit should return normally.